On the folder edit screen, every time a chip's details are looked up, a clone of that chip's prefab is left in the scene, for example a "ChipRecov10(Clone)" object lingers after browsing. These pile up while the player scrolls. Separately, the up and down selection arrows drift out of line with the columns they point at, and a chip description long enough to fill every line of the info box can break the text wrapping. All three should be fixed.

RetrieveInfo instantiates the chip prefab from Resources just to read its name, description, damage, type and element through ChipBehavior, then returns the strings without ever removing the instance. Since updateImages and the info panel call it for every lookup, each scroll leaves another clone in the scene. Everything RetrieveInfo needs is copied into the info array and elem before it returns, so I can Destroy the instance right after reading the element. A longer-term option is reading the component from the loaded asset without instantiating, but I keep the current approach and just clean up, which leaves the side effect on elem that drawInfo depends on unchanged. I'll update the doc comment so it says the instance is destroyed once read.

The description wrapping loop moves to the next line by incrementing index and resetting chars and maxreached. Nothing stops it once index reaches info.Length, so a description that fills every line probably overruns the array on the next write. Breaking out as soon as index equals info.Length truncates the text to the lines the box has.

The arrows in the draw pass are placed at 21 plus 168 times the column index, which no longer lines up with the columns; 175 is the spacing I need, though I should check it against the column layout in drawPack and drawFolder. The test should pin that after the chip info is shown, GameObject.Find for the ChipRecov10 clone returns null.